When the visitor device is WeChat, saving or showing a navigation item is refused whenever three visible items already exist. This applies even to child items, so sub-menus cannot be built. The three-item cap should apply only to root-level items. Separately, a property lookup on a navigation item should pick up a value from the associated `ss` object when that object has one.

In the two validation paths, the WeChat rule triggers on `CachePage.CurrentVisitDevice == 3` alone. It then counts visible items from `ChildrensByObject(string.Empty, string.Empty, 0, 0)`, which is probably the root list, and blocks at three or more. Because `ParentId` is never checked, a child item is measured against the root count and gets rejected once the root is full. The comment above the rule already says it is meant for root columns, so I add `ParentId < 1` to both conditions. Then only root items are checked against the count. I assume roots have `ParentId` zero or negative, which is worth confirming. A test should show that a child saves under a full root, and that a fourth visible root is still refused.

In the property getter, inside the lock on `OtherPropertys`, I check `ss.OtherPropertys` first, when `ss` is not null, and return its value ahead of the local dictionary. I still need to check that this precedence is intended, and that reading `ss` under this lock is safe.